Every method in the 领用 (requisition) edit form carries a `MethodImpl(MethodImplOptions.NoInlining)` attribute. That includes the constructor, the `CreateParams` getter, `Dispose`, `InitializeComponent` and the one-line handlers that only clear `flagUpdateDataGridViewIsOK`. Many other forms and helper classes across the project do the same. None of these methods has a documented reason to stay out of inlining. The markers clutter the code, hide which methods (if any) really need special JIT treatment, and stop the runtime from optimising trivial setters. The form should read as plain code and behave exactly as it does today.

Right now `frmLingyongUpdate` puts `[MethodImpl(MethodImplOptions.NoInlining)]` on every method it defines. That covers the constructor that reads `TConfigFile.Instance` and calls `InitializeComponent`, the setters `SetUserInfo`, `SetProjectInfo` and `SetInfo`, `flushdata`, the overridden `CreateParams` getter, and the load, closing, add, modify, delete and OK handlers. It also covers the panel drag handlers, `Dispose` and `InitializeComponent`. The file imports `System.Runtime.CompilerServices` only to support this. The attribute appears everywhere, whatever the method does. Seven handlers just set `flagUpdateDataGridViewIsOK = false`, and `picExtraClose_Click` only hides a panel, yet they carry it the same as the large save routine.

The attribute has no clear purpose. Its only effect is to forbid the JIT from inlining the method into a direct caller. Most of these methods are event handlers reached through delegates or are virtual overrides, and the JIT generally would not inline those anyway. For them the marker probably does nothing. The small public setters could be inlined at direct call sites, and the attribute blocks that for no stated reason. The doc comments in this file describe behaviour such as load order, decimal parsing and how closing handles unsaved changes. None of them says a method must keep its own frame. The same blanket pattern shows up in `PMember`, `frmMain`, `frmReport`, `TMoney`, the designer `Dispose`/`InitializeComponent` pairs and `MetadataTokenResolver`. So I treat this as one cleanup across the project rather than a local fix.

I am removing the attribute outright instead of keeping it on a chosen subset. Keeping it anywhere needs a reason tied to that method, and none is written down. A comment in the runtime `Initialize` helper says only that NoInlining keeps every call an actual call. For an empty method that is not a need. I am also not swapping in another hint such as `AggressiveInlining`. The goal is to let the JIT use its defaults, not to steer it the other way. Once nothing in the file uses `System.Runtime.CompilerServices`, its using directive goes too. That way the compiler will flag a leftover attribute instead of quietly allowing it.

The main risk is code that inspects the call stack, such as `StackFrame`, `StackTrace` or `Assembly.GetCallingAssembly`. Inlining could change what that code sees, so those uses still need a search across the project before I am confident. The `MetadataTokenResolver` helpers and `AssemblyLoader.Load0`, called from the `PMember` constructor, also deserve a look, because loader-style code sometimes cares about frames. Inside this form nothing inspects frames. The methods catch exceptions and show messages, and inlining does not change that. Exception stack traces in logs may show fewer frames for inlined setters, which is acceptable.

Other files take the same edit: each `MethodImpl` line comes out, and each file that only imported the namespace for it loses the using. Files that spell the attribute with its full name, like `TMoney`, `frmReport` and the designer partials, have no using to drop. The comments that only explained the attribute stay, such as the ones on `menuTree_AfterSelect` and on `Initialize`. Comments describing real behaviour stay.

There is no new behaviour to assert, so the test is that the form works as before. It should open with `SetInfo` called, add, modify and delete lines, and mark itself changed when any combo or text box changes. Closing should prompt with Yes, No and Cancel as described, and drag and toggle handling of the extra-input panel should still work. A full build with no reference left to `MethodImplOptions` in the touched files confirms the cleanup is complete. A Release run, where the JIT actually inlines, is the meaningful configuration to exercise.